The employee payroll report export has two faults. When a run finds no records, the export keeps the previous run's data, so stale rows can be exported. When the sum list runs out before the records do, the remaining records are not handled cleanly. Each run's export should reflect only that run, and every trailing record should still be exported with its record data.

When CreateLoadRecordList returns no records, the method returns an empty ListData for display but leaves m_exportData untouched. An export after an empty run therefore probably carries the previous run's rows. I'll reset m_exportData to a fresh ListData on that path. This matches what the display gets, and the comment has to change because it currently describes the stale behaviour as intended.

The merge loop walks records and the sum list (lastSumList or curSumList, depending on LastYear) together by employee ID. Its guard only tests whether the list is empty. Once lastNdx or curNdx has moved past the last sum row, the loop still indexes the list to compare EmpId, which probably throws an out-of-range error for trailing records. I'll change the guard to compare the index against Count. The empty-list case falls out of that for free, since index 0 is already at or past a Count of 0. Tests should cover an empty record list clearing the export data, and records outnumbering the sum rows in both LastYear modes, with each trailing record exported with its record data only.